The pad command only supports momentary presses: an action or a stick move is applied for an optional duration and then let go. Scripts need to hold a button or keep the Move stick deflected indefinitely and let go later with a separate command. Chords and long holds need this, for example holding one action while tapping another. The wanted syntax is `pad N hold ACTION`, `pad N release ACTION`, `pad N hold move X Y` and `pad N release move`.

Right now Pad branches on w[2]. "on" and "off" call SteamClient.Connect or Disconnect. "move" handles the stick, and any other word is treated as an action, apparently timed by the optional S. Nothing lets a caller press without an automatic release. SteamClient already exposes SetAction(n, name, bool) and SetAnalog(n, "Move", x, y), so I can drive state directly rather than adding new timing logic.

I'll add a branch for "hold" or "release" ahead of the "move" check. It computes one bool. For w[3] == "move", hold parses w[4] and w[5] as floats and release sets the stick to 0,0 without reading further words. Otherwise the code calls SetAction with w[3] and the bool. Because this branch comes early, an action literally named "hold" or "release" can no longer be pressed momentarily. I'll also update the doc comment. A test should check that hold leaves the action set and that release move zeroes both axes.